The form holding the users grid fails under Mono while it is being built. The grid tries to size its columns to their content before all columns exist, and it reads cells a row does not have yet. The form should open normally under Mono and still size columns to fit all cells.

In the designer-generated InitializeComponent, lst_users gets AutoSizeColumnsMode set to AllCells before Columns.AddRange is called with col_name through col_id. Under Mono, each column added while AllCells is active probably sets off an auto-size pass. That pass walks the existing rows, including the new row, which does not yet have cells for every column, so the cell lookup fails. The cause is ordering and nothing else. Moving the AutoSizeColumnsMode assignment to just after AddRange means the grid sizes once, against a complete set of columns and cells. On .NET the result is the same.

I would rather reorder than drop AllCells or size columns manually later, because the wanted layout stays the same. A short comment should explain the ordering, since the designer may put the assignment back in its old place if the form is regenerated. That comment is not the only guard. A test should build the form under Mono, check that it does not throw, and check that the columns still fit their contents.